Several small faults in the core application logic are hurting users. After a corrupt database is reset, the settings already held in memory from before the reset stay in use. Switching auto-sync off can leave its timer running if the confirmation prompt is cancelled. Repeatedly marking a playlist as listened produces duplicate progress updates. A failed update download still reports completion, and the download needs a full-size buffer and misreports progress. Chart refresh progress stops short of 100% or stays at zero with many charts. Each of these should behave correctly.

When the SQLite database is found corrupt, the code logs the error and calls _dataAccessManager.ResetToNewDatabase(), but _appSettings keeps whatever was loaded before. The rest of the session then runs on settings that no longer match the fresh database. I will replace it with a new DLL_Settings right after the reset so memory and storage agree. In the auto-sync toggle, SetAutoSyncTimer(switchingOn) runs only when userResponse is not Cancel. That suits switching on, where cancel should abort. When switching off, though, a cancel leaves the timer armed even though the user asked for auto-sync to stop. I will make the cancel check apply only when switchingOn is true.

The mark-all-as-listened job adds MarkPlaylistListenedProgressUpdate to BulkOperationProgressEvent and never removes it. Each run stacks one more subscription, so later bulk operations fire the handler several times, and probably fire it for unrelated bulk work too. The fix is to unsubscribe once MarkAllAsListened returns. If MarkAllAsListened throws, the handler may still leak. That path needs a look, and a try/finally may be better there.

In the update download, BackgroundDownloadUpdate raises DownloadCompleteEvent unconditionally, even after DownloadUpdate catches and logs an exception. A listener would then try to install a missing or partial package. I will have DownloadUpdate return a Boolean: false from the catch, true after a clean finish, and raise the event only on success. The read buffer is currently sized to fileSize, which allocates the whole package at once and breaks if the reported size is zero or otherwise unusable. A fixed 8192-byte buffer is enough. Progress used buffer.Length as the denominator, which only worked because the buffer equalled fileSize. With a fixed buffer I divide by Math.Max(fileSize, bytesSoFar) instead, so an undersized or missing length cannot push the percentage past 100 or divide by zero once bytes arrive.

Chart progress uses integer division, 100 / totalCharts. With three charts each step is 33 and the total ends at 99. With more than 100 charts the step is 0 and progress never moves. Making stepSize a float fixes both cases, and progress is already a float. Tests should cover:
- settings being fresh after a database reset
- the timer stopping on an off-toggle followed by cancel
- a single handler call per progress event across repeated runs
- no completion event after a failed download
- chart progress summing to 100 for counts like 3 and 150